In the role panel's scheme-page setup, the per-iteration loop copy that each button's click handler captures is named `i2`. The name says nothing about its meaning, the 1-based scheme number. Give it a descriptive name so the unlock-versus-switch logic reads clearly. Behaviour must stay exactly the same.

The loop over m_btnPage copies i + 1 into a local named i2, and the onClick lambda captures that copy. If the copy is already unlocked, meaning it is at most m_playerData.bpNum, the handler sets selectPageThis and calls SendQieHuanBP. Otherwise it takes the unlock branch. The existing comment already explains why the copy exists: capturing i directly would give every button the final loop value. The name i2 still reads like a second loop index, not a scheme number. I'll call it schemeNo and update the comment to match. That is the same kind of naming cleanup being done in the other panels, such as obj0 becoming referenceMap and num becoming group.

The per-iteration copy itself must stay. Inlining i + 1 into the lambda would reintroduce the capture problem. Nothing else in this handler should change, including the comparison against bpNum and the arguments to SendQieHuanBP. A quick check would confirm that each button still switches to, or requests unlock of, its own scheme.